The UltimateHorse interop wrapper does not compile. Its static constructor binds a set of native field and method handles, one per wrapped member. The same is true of the nested `<>c` helper class. None of those handles are declared anywhere in the class, so every assignment and every later use is an unresolved name. Sibling zombie wrappers such as UltimateJackboxZombie, JacksonDriverBoss and UltimateEndoflameZombie have the same gap. UltimateHorse should build again, with each handle the static constructors fill in present and usable by the member wrappers, so the type can load and call into native code.

The UltimateHorse class, and its nested `__c` class, each have a static constructor. It resolves the native class and stores a pointer for every field and method the wrapper forwards to: `shootable`, `startRunTimer`, Awake, Start, MoveUpdate, Die, the damage and status overrides, the constructor and the `<Awake>b__2_0` lambda. The nested class stores handles for `__9`, `__9__8_0`, its constructor and the OnTriggerStay2D lambda. The wrapper methods then read those same names to invoke native code or read fields. Because the class body never declares them, each reference is an undefined identifier, and the file cannot compile.

The narrowest fix is to declare each handle as a `private static readonly System.IntPtr` member at the top of the class that assigns it. Readonly statics fit here. A static constructor may assign readonly static fields, and these are written exactly once at type initialisation and never again. Keeping them private matches how the wrappers use them: nothing outside the class should touch native handles. I could instead fold the lookups into lazily evaluated properties or a shared dictionary keyed by name. That would change how every wrapper method reaches native code and break the pattern the other zombie wrappers follow, so plain field declarations are the better fit.

The nested `__c` is a separate class with its own static constructor, so its handles belong inside it, not on UltimateHorse. `NativeMethodInfoPtr__ctor_Public_Void_0` exists in both classes. Each copy is a distinct member in its own scope, so there is no clash. The declared names have to match the static constructor's assignments character for character, including odd ones like `NativeFieldInfoPtr___9__8_0` and `NativeMethodInfoPtr__OnTriggerStay2D_b__8_0_Internal_Boolean_Plant_0`. A mismatch would still fail to compile or would leave a handle zero. I still need to check the static constructors against the list so that no assigned name is missing and nothing extra is declared. The `shootable` and `startRunTimer` property wrappers probably read the field handles too.

The same defect exists in UltimateJackboxZombie, JacksonDriverBoss and UltimateEndoflameZombie, and probably in further wrappers. Each needs the same treatment with its own member list: for example, the poison and cold handles for JacksonDriverBoss, and the PDM-suffixed method handles and field handles for UltimateEndoflameZombie. I add a short comment on each block so the reason for the declarations is clear to the next reader.

For verification, the first check is that the project builds. Beyond that, a test should load the UltimateHorse type and its nested `__c`, let the static constructors run, and assert that each handle is non-zero. That pins down both that the declarations exist and that the names match the native members the constructors look up. A similar check on the sibling zombie classes would catch the same problem there.